The unattended build command registers itself for ticks, but it has no per-frame step that moves a job along. A story build never runs, and a level build never renders the requested light probes, never saves the level and never moves on to the next level. Builds need to run to the end on their own and report save failures in the build's error output.

The build class already holds the job state: m_BuildStory, the m_Levels queue, m_BuildProbes, an error string with m_HadErrors, and UnRegisterToTick, Execute and StopBuildingLevel. Nothing actually ticks, though, so the job stalls once it has registered. I'll add an Update(currentTime, deltaTime) method. When m_BuildStory is set, it unregisters, clears the flag and calls Execute so the next job starts. If the level list is null or empty, it just unregisters. For a level job with probes asked for, the first tick starts MLightProbeManager.RenderAllLightProbes(true) and sets m_LightProbesRendering. Later ticks return while IsRendering() is true. When rendering finishes, the flag is cleared and the level is saved through SaveService.PerformSaveTasks. A failed save appends a message naming the level and sets m_HadErrors. It still calls StopBuildingLevel so the queue keeps moving rather than hanging.

Rendering over several ticks fits the frame-driven model the portrait manager also uses. The in-progress flag keeps the render from being started again each frame. A test should pin down three things: the story job ends at its first tick, the level is not saved before probe rendering completes, and a save failure marks the build as errored while the build still advances.